The jog shuttle's COM class has no ButtonDown, ButtonUp, ShuttleMove, JogMove or Error events. Code holding the class directly cannot subscribe to button presses, shuttle and jog movement, or device errors. The class should expose all five events, the same way its coclass interface already promises them.

The class I'm changing, probably the jog shuttle coclass, declares its members as virtual extern methods with MethodImplOptions.InternalCall and DispIds. It ends at Close with DispId(3). It declares no events. The TelvonexJogShuttle coclass interface inherits _ITelvonexJogShuttleEvents_Event, so its five events exist on the interface but not on the class. Whether the class also lists that interface as implemented still needs a look. If it does, the missing members would leave the interface unimplemented.

I'll add the five events as public virtual extern events, using the existing handler delegate types. This keeps them in the same form as the extern methods, and the runtime routes add and remove through the event provider. Hand-written accessors that call the provider would break that pattern. Tests should attach handlers on the class and confirm that each sink helper method invokes the matching delegate with its int argument. They should also confirm that removing a handler stops the calls, and that Error receives the error code.